Chat handling misbehaves in several cases. When a team's chat history request fails, loading throws instead of just showing nothing for that team. A chat created from an incoming message can be tied to the wrong friend. Opening a conversation still goes on to create or show a chat even when the chat interface did not open. Chat should hold up under these failures.

When a message arrives for a conversation with no open chat, the code instantiates a ChatScript and sets friendId from message.OwnerId before SetData, which with fb id "X" asks the server for the Facebook id by friendId. The owner is probably not always the other participant, for example when the message is the player's own. The method probably already works out that id as oId, so I will assign that. In the team loop, ListTeamChatRequest's callback reads GetGSDataList("messages") and walks it from the end. On a failed reply that list is probably null, so the loop throws. Falling back to an empty list keeps the lastClear and sibling-index logic unchanged and loads nothing for that team, which is simpler than wrapping the loop in a separate failure branch.

After OpenChatInterface, the code goes on to create or reuse currentChat whatever happened. OpenChatInterface can probably leave chatInterface inactive, and then we would build a chat behind a closed panel. Returning early when chatInterface.activeSelf is false avoids that. Tests should drop connectivity during a team chat fetch and check that nothing throws. They should also check that a chat created from a self-sent message gets the other participant's id.